Three plugin behaviours have no regression tests. Picking the top point of a trapeze support while the viewport UCS is raised above world zero must still return the point in world coordinates. Zooming to a support must send the ZOOM window in the current UCS, with the usual margin around the extents. Placing the same part twice must reuse its block even when the drawing also holds an erased block definition. A regression in any of these would put supports in the wrong place, zoom to the wrong area, or create duplicate blocks, and nothing would catch it. Tests are wanted for all three.

The existing test class already drives plugin code against a test document, and one earlier test flips `UnitConverter.UseMeasurement` and puts it back afterwards. I plan to follow that pattern. The first two new tests change some shared state, run the code, and restore the state in a `finally` block, so that later tests see a clean document. The behaviours below probably exist already. The goal here is to pin them down, not to change production code.

For the trapeze jig, `ConPointTopCenter_Conf5`, the risk is confusing UCS and world coordinates. I move the active viewport's UCS origin to (0,0,1000) and build the jig with the pipe centre at world (200,300,100). I then feed the point "200,300,1600" through a replaced `Console.In`, which the test editor probably reads as prompt input, and silence `Console.Out`. The assertion is that `StartJig` succeeds and that `TopCenterPoint` is exactly (200,300,1600). That point is 1500 above the pipe centre, so it must not be shifted by the 1000 UCS offset or carry a double transform. I keep the viewport record open for write inside the `DatabaseAccess` scope. The old `Ucs` has to be saved first and restored in the `finally`, together with the console streams, or a failure would leave the viewport raised for every later test.

For zoom, `ZoomExtensions.ZoomTo` queues a command string on `Doc.Pending`. I set the editor's current UCS to a displacement of 1000 along X and clear the pending queue, so that only this command is there. Then I zoom to the box from the origin to (10,10,10). The margin adds 100 on every side, which gives world -100..110. Shifted into the UCS, X becomes -1100 and -890, while Y and Z stay -100 and 110. I assert the exact string, including the `_.ZOOM _W` prefix and the trailing space, because the command line depends on that format. The editor UCS is restored in `finally`.

The block reuse case covers name lookup. Before placing anything I add a block record named "Support_deleted" and erase it. This way the block table holds an erased entry, which lookups by name or by iteration can trip over. `AddEntityToModelSpace` is private static on `BlockGroupUtils`, so I call it through reflection with `NonPublic | Static` flags. That ties the test to the method's name and parameter order, which I accept for now. I call it twice, each time in its own `DatabaseAccess` scope, with two simple lines, the origin, and `PartInfo("P-REUSED")` with E = 100.

To check the result, I open the block table read-only and look up the name the production code builds, `MakeBlockNameValid(CreateBlockName(info))`, so the test does not hard-code the naming scheme. I then assert that `GetBlockReferenceIds(true, false)` returns two references. If the second placement made a new block, or failed to find the first one because of the erased record, this lookup or count would fail. The erased record is left in the test document, which is probably harmless because it is erased, though I should check that no other test counts block table entries.

Only the test file changes. No production code changes are planned unless one of these tests fails.